Signing a driver file fails or signs the wrong target when its path contains a space, because the path reaches the sign script split into pieces. Signing should work for any folder name, passing the whole path and the stored credentials through intact.

Today WrapArgWithQuotesForRunProcess returns its argument unchanged, even though its name promises quoting. Any caller building a command line for RunProcess, probably including SignFile, therefore passes a path such as one under a folder named "a b" as two tokens. The sign script then receives a truncated path and a stray extra argument. The fix belongs in that helper: wrap the argument in double quotes. Quoting at each call site would leave other callers broken. The misleading doc comment saying nothing is quoted goes too.

I'll add a test that builds a temp tree with Scripts/Credentials.txt holding "signer secret" and a file inside a spaced folder. It runs SignFile from that folder and asserts the output contains "would sign <full path> as user signer". That pins down that the full path and the user name arrive intact. Signing a missing file must still throw an Exception. Callers that already add their own quotes still need a look for double quoting.